The base salary achieved (SalBazaRealizat) includes the full audit compensation, even when the employee worked only part of the period. Only the audit amount prorated to the hours worked should go into gross pay. Otherwise partial-period employees are overpaid.

Right now the code computes d.Audit as AuditCompensatii divided by o and multiplied by _oreLucrate, then rounds it away from zero. The comment even says this result is unused, because SalBazaRealizat adds the raw AuditCompensatii instead. The other components in that sum are already the "realizat" (achieved) values, for example ZoneIzolateCompRealizat and CFPCompRealizat. The audit term is the odd one out, so anyone working fewer hours than the norm still gets the whole audit compensation.

The fix is to add d.Audit in the sum instead of d.AuditCompensatii and to rewrite the comment to match. I keep the existing proration and rounding rather than prorating again inline, so the rounded figure is the one that gets paid. d.Audit is nullable, like the other terms in the sum. I should check that a null audit compensation still behaves as it did before in the addition. A test should use partial hours and confirm that SalBazaRealizat carries the prorated, rounded audit. With full hours the result should stay the same, apart from rounding.